The Preview toolbar button doesn't follow the player's state. The Preview menu item is disabled while a screen is playing and enabled otherwise, but the toolbar button ignores state changes. So a user can start a preview from the toolbar during playback, which the menu deliberately prevents. The toolbar button and the menu item should always agree: Preview unavailable in the two playing states, where Refresh is available, and available in every other state. The UI should give one consistent answer about what can be done at each moment.

The state handler switches on PlayerState and sets Enabled on each play-control button and its matching menu item. In every case, toolStripButton_Refresh.Enabled is assigned twice: once in the slot where the Preview button belongs, and again a couple of lines later. The existing comment even notes that the later assignment wins. The result is that Refresh ends up right: enabled in the two playing states and disabled in the rest. toolStripMenuItem_Preview also ends up right. toolStripButton_Preview, however, is never touched here, so it keeps whatever Enabled value it last had.

The cause is clearly a copy-paste slip. The first of the two Refresh assignments is always paired with toolStripMenuItem_Preview. It always carries the opposite value to the later Refresh line, and it always matches the Preview menu item's value. That pattern says it was meant to be toolStripButton_Preview.

The fix is to point that first assignment at the Preview button in all five cases: Playing, the other playing state, and the three states where Preview is enabled. I could instead delete the redundant line and set the Preview button somewhere else, for example by mirroring the menu item after the switch. But that would break the pairwise button/menu layout every other control in this method follows, and it would leave the state table harder to read. Correcting the target keeps each case a complete, self-describing table. I'll also rewrite the comment so it states the intended rule rather than explaining the double-assignment quirk.

Edge cases are small. I need every case to be corrected, not just some of them, or one state will still leave the button stale. I should check whether anything outside this method sets toolStripButton_Preview.Enabled, for instance at form load or when switching screens. If it does, it probably needs to agree with this table. I also need to confirm there's no state, such as a default branch, that falls through without setting the Preview button.

Separately, the per-screen info type's regular-list player member is being renamed from PlayerForList to RegularPlayerForList. Other code paths, such as the one that invalidates the live screen after an emergency insertion is stopped while paused, are moving to the new name. In this file, the loop that pushes SysConfig.sysData settings into each screen's players still uses the old name. It copies IsPreventVideoStuck, IsEffectVSyncDraw and IsNormalRender onto the list player, so it must switch to RegularPlayerForList to keep compiling. The behaviour stays the same: the same three properties go to the same player, behind the same null check. The insert-list player branch after it is untouched. Other references to the old name elsewhere in the project still need a look.

A test should drive the handler through each PlayerState. For each one, it should assert that toolStripButton_Preview.Enabled equals toolStripMenuItem_Preview.Enabled and that toolStripButton_Refresh.Enabled is its inverse. It should specifically include moving from a playing state to a non-playing one and back, because the old bug only showed up as a stale value carried across transitions. A second check should apply the play settings with a regular list player present and confirm the three flags land on it.